Finding a node by its data means calling the static TreeHelper.GetNodeByData and passing the node collection in. Callers such as tree view models and tests would read better if they could ask the collection itself, e.g. shown.GetNodeByData(data), with the same result.

TreeHelper already has a GetNodeByData that takes the nodes and an ItemData. It returns the first preorder match across the nodes and their descendants, or null when nothing matches. Every caller has to spell out the helper class. I want an extension method on IEnumerable<NodeViewData> so the call can start from the collection. I will not duplicate the search. The extension forwards straight to TreeHelper.GetNodeByData, so there stays one implementation and the preorder order, the equality on data and the null result are all unchanged.

I put it in a small static class in the same Helpers namespace as TreeHelper, so code that already imports that namespace picks it up. If a collection has no match the result is still null, and callers must keep handling that. A test should show that calling it on a collection finds a nested node by equal data, and that an absent node gives null. It is worth checking that the name does not clash with an instance method on the collection types in use.